The 2D look-at helper names its forward offset "diff point", which reads like a position rather than an angle, so the rotation math is hard to follow. The name should say that it is the angle of the chosen forward axis, keeping the behaviour exactly as it is now.

LookAt2D computes angle2D toward the target and subtracts a value from the private helper GetForwardDiffPoint, which the local variable diffPoint holds. The comments already explain the value as an angle: for Vector2.up the offset is 90, so a target straight above gives a rotation of 0. Right and every other vector give 0, which treats +x as forward. The helper therefore returns an angle in degrees and not a point, and the current name misleads anyone reading angle2D - diffPoint. I will rename the helper to GetForwardAngle and the local to forwardAngle. The body stays as it is, including the exact-equality check against Vector2.up, so that non-up vectors still fall back to 0.

The helper is private, so the only call site I have to update is inside LookAt2D. This fits a wider pass that gives clearer names to misleading locals elsewhere in the project. Because nothing changes at runtime, a test only needs to pin the current results. With forward set to Vector2.up and the target directly above, the rotation should be identity. With forward set to Vector2.right or any other vector, the object should be rotated by the raw angle2D.